The SMS certificate check endpoint, VerifyUrlCert, replaces the process-wide server certificate validation callback and never restores it. After one call, every later HTTPS request the process makes is judged by the SMS certificate check against the SmsUrl host. Two checks running at once can also overwrite each other's callback. Separately, when the SMS hash is updated, the cached general settings are reloaded before the database save, so the cache can keep serving the old hash. The certificate check should affect only its own test send, and the cache should reflect the newly saved hash.

Right now VerifyUrlCert assigns a lambda to ServicePointManager.ServerCertificateValidationCallback. That lambda calls CertificateTools.Validate with the SmsUrl host, stores the result in validate and the presented certificate in cert, and returns validate. It then calls SmsUtils.SendSms with a dummy recipient "0" so that a handshake happens. The callback is left in place afterwards. Because the setting is process-wide, any other HTTPS call from this process after that point goes through the SMS-specific check, and the existing comment already warns about this. Two concurrent requests also race: one can install its lambda over the other's, so the wrong closure's validate and cert get filled.

My plan is to keep the callback approach and scope it. I add a private static lock object. Inside the lock I save the previous callback, install the checking lambda, run the test send in a try block, and restore the previous callback in finally. Restoring in finally matters because SendSms may throw. The lock ensures only one verification replaces the global callback at a time. This is not a full fix: unrelated HTTPS calls made on other threads during the send still see the SMS callback. A per-request validation callback would be cleaner, but SendSms owns the HTTP call and I don't want to change its signature for this. The variable res has to be declared before the lock so it is still in scope for the response object. The no-handshake case still leaves validate false and cert null, as before.

The second problem is an ordering bug in the hash update. GeneralSetting.GetInstance(true) runs before db.SaveChanges(), so the reload can read the old row. Moving the reload after the save fixes it, and I'll reword the comment to match.

For tests, I'd like one that calls VerifyUrlCert and then checks that ServicePointManager.ServerCertificateValidationCallback equals whatever it was before, including when the send throws. For the hash update, a test should confirm that GeneralSetting returns the new hash right after the update returns.